The material-list sort comparator in EnchantingPanel uses opaque local names, flag and flag2, for whether each item is a subtype-2 consumable that should sort first. This makes the ordering rule hard to read and maintain. The names should state what they mean, and sorting behaviour must stay the same.

The comparator passed to _materialList.Sort works out, for both l and r, whether the item is a CONSUMABLE whose goodsEntity.subtype is 2. It returns -1 when only l qualifies and 1 when only r qualifies, so those items rise to the top. The logic is correct, but flag and flag2 say nothing about what they hold. A reader has to trace the expressions to see that they mean "this side sorts first". Renaming them to lFirst and rFirst ties each boolean to its operand and its role in the ordering.

I am deliberately keeping this to a pure rename. I am not pulling the predicate into a helper or changing the comparison, so the result for every pair stays identical. Later branches of the comparator stay as they are. Nothing outside this lambda refers to these locals, so no other code needs to change. If there is a test, it should only confirm that subtype-2 consumables still come before other materials.